In the server test that opens a GuiBook, the local variable holding the reflection binding flags is called "fields". That reads as if it were a set of fields rather than lookup flags. It should be renamed so the test is clearer to read.

The test builds an inactive GuiBook. It then uses reflection to set the private "startArgs" and "bookInfo" fields before triggering OnBeginBook. The BindingFlags value for those lookups (NonPublic | Instance) sits in a local named "fields". That is misleading next to GetField calls, because the real field names are the string arguments. Calling it "flags" says what it holds and matches the type. I am only renaming it, not adding a helper for setting private fields, because two calls don't justify one.

The variable is used twice, in the two GetField calls, so both must change with the declaration. The field names, the BookStartArgs and BookInfo values, and the event trigger and frame stepping stay exactly as they are. Behaviour is unchanged, so no new test is needed. The existing test should simply still pass.